The basics pages show things they should not. Opening basics for a medium that does not exist puts the layout's "(code) - message" error card in the body. A user should instead see an empty page with no menu and no figures. A real medium that has no reach figures, such as Morgonposten's Sunday edition, should still show its header but no gender-split card. The print schedule table should also say which season, Vår or Höst, each issue row belongs to.

Today an unknown medium makes the map or heatmap host return an error, and the overview layout turns it into a card-light inside #overview-body-wrapper. That reads as a broken page. A medium that exists but has no reach figures probably gets its gender split drawn anyway from empty data. I want a missing medium handled as "nothing to show": no nav links and no card. A medium without reach keeps its header ("Morgonposten - kod: 206") but skips the gender card. Household coverage with no rows probably asks for media 0 too, so it should end up with an empty table rather than the error text. That test needs reworking as well.

In the tests, I replace the regex match on the error text with a settle step and an empty FindAll over both the nav links and the card, so the check fails if either comes back. I then dispose components and render the Morgonposten Sunday basics to check that the header is there and the card is not. For print basics, each issue row now ends with its season, so the expected rows become "1 … 2026-03-02 Vår" and "2 … 2026-08-31 Höst". The header row assertion stays "Uppslag Lör 7 10 12". How the season is worked out from the dates still needs a look on the print side.